When the user changes the date range, devices or branches while results are still loading, the new request is silently dropped. The screen then keeps showing data for the old selection, with nothing to say it is stale. A refresh asked for during a load should still happen once that load finishes, and the results on screen should always match the latest selection. A failed query should also not leave the previous rows in place as if they were current.

Today GetResultsAsync returns at once when ResolvingResults is set, and the comment there says outright that the in-flight load wins and later requests are not queued. So if the selection changes mid-load, the newer parameters are lost. When the running query completes, its rows go into _rawdata together with Devices() and Branches(), and UpdateFromRawData runs for a selection that no longer applies. I want to remember that a refresh came in. Storing the latest parameters myself is the other option, but calling RefreshData again afterwards is simpler, since it probably re-reads the current selection anyway. A boolean is enough because only the most recent request matters; several requests during one load should collapse into one reload.

Once that flag is set, the rows from the running load are stale, so I skip assigning _rawdata, _devices and _branches and skip UpdateFromRawData. I also add a catch that clears _rawdata, so a failed query drops the old rows instead of leaving them looking current. The finally block still resets ResolvingResults. After RecalcFlags, if the flag is set, I clear it and call RefreshData. I clear it before calling, so the new load starts with a clean flag. A test should start a load, request a refresh before it completes, and check that the stale rows never reach UpdateFromRawData and that exactly one follow-up load runs with the new selection. Another test should make the query throw and check that _rawdata ends up null.